When a path's root already ends with a separator, the splitter also silently drops a second separator right after it. Elsewhere, "a//b" gives an empty segment. Doubled separators after such a root should be kept the same way. Only roots without a trailing separator, such as UNC shares, should absorb the separator that follows them.

Right now the split takes the root from the path and removes charsDeleted characters. If the root ends in a separator, the code trims that separator off pathRoot. Then, whatever kind of root it was, one more leading separator is cut from the rest of the path. That last step was meant for UNC roots like "\\srv\share", which have no trailing separator. But it also fires after a root that already ended in one, so a doubled separator there loses its empty segment. The fix is to look for the following separator only in the branch where the root did not end with a separator. There I count it into charsDeleted before the single Remove, and guard with path.Length > charsDeleted for a path that is only the root.

On a non-Windows system, "//srv/share/dir/file.txt" probably has root "/", so it will now give an empty segment. That test assertion has to go. A test should pin down that a doubled separator after a separator-ending root still yields "", and that a Windows UNC path yields no empty segment.